The PTZ toggle stays enabled when the selected camera is an IP camera, even though PTZ shouldn't be offered for those cameras. Also, after toggling PTZ programmatically, the encoder settings panel seems to treat later user changes to its PTZ checkbox as internal refreshes.

In HandleCameraSelectionChanged, PTZ availability comes only from the "PTZ.Enabled" setting. The result goes straight into Misc.Enable on xPtzToggle, so an IP camera gets an active toggle whenever the global setting is "true". I'll add a check on _currentCamera.IsIpCamera. I compare it with "!= true" rather than negating it, because IsIpCamera is probably a nullable bool. That way an unknown value still counts as not-IP and keeps the old behaviour.

In the second method, RefreshedInternally is set to true before cbPtz.IsChecked is assigned, but nothing clears it afterwards. Every later user click on cbPtz would then be read as an internal refresh. The selection-change handler probably resets the flag after its own assignment, but that still needs a look. I'll clear the flag right after the assignment so it only covers that one programmatic change. A test should cover three things. With PTZ.Enabled true, an IP camera disables xPtzToggle and a non-IP camera enables it. After the programmatic toggle, RefreshedInternally is false again.